When a GeometryDrawing node is turned into a gallery geometry, the wrong shape comes out. The Transform attribute's text is parsed as path data, and the Geometry attribute is never read. The shape should come from the Geometry attribute, with the node's Transform applied on top when there is one. This keeps gallery previews of these drawings correct.

Today GetGeometryOfGeometryDrawing reads only the Transform attribute into transformStr and then calls Geometry.Parse on that string. So the path data in Geometry is ignored, and a transform string gets treated as mini-language path data. That gives a wrong shape or a parse failure. I need to read Geometry into its own string alongside transformStr, inside the same try block. The existing comment says a missing attribute ends up as null, the same way as in GetGroupGeometry, and I keep that convention for both attributes.

Parsing happens only when geometryStr is non-null; the existing else branch stays for the other case. When transformStr is also present, I wrap the parsed geometry in a new PathGeometry and set its Transform from Transform.Parse. This applies the transform without changing the parsed geometry itself. Tests should cover a node with Geometry only, one with Geometry plus Transform, and one with no Geometry. The last case should still reach the else path.